Wherever a grid is fetched from the DgvSuqence collection to put into a new tab (the "PJ新建文件", "PJ新文件" and named-file paths), the code applies a redundant explicit (DataGridView) cast to a value that is probably already typed as DataGridView. This is a noise warning and clutters the code. The cast should go, with no change in behaviour when tabs and grids are created.

In three places the code indexes DgvSuqence by myKey, checks the grid's Tag to see whether the slot is free, and then assigns DgvSuqence[myKey] to a DataGridView variable through an explicit (DataGridView) cast. The same expression already has .Tag read on it directly, without any cast, so the collection is probably strongly typed (something like a Dictionary<string, DataGridView>), and the cast only restates the type. I want to drop the cast in the two new-file paths and in the path that loads data and reads newDgv.DataSource.

I'm not introducing a helper that wraps the lookup and the Tag check, even though the three branches repeat them. That would be a larger refactor, and what's wanted is only to remove the redundant casts. The one thing to confirm before compiling is that DgvSuqence's indexer really returns DataGridView. If it returned Control or object, removing the cast would break the build rather than change behaviour, so a successful build is the real check. Runtime behaviour, including the Tag assignment, adding the grid to the tab page's Controls, and setting Visible, stays the same. No new test is needed beyond making sure that opening new and named files still shows the grid.